Players can never sign in to the platform's game service: sign-in always refuses, so scores never reach the leaderboards and the leaderboards cannot be opened. The main menu also has no way to reach them. Sign-in should go through Unity's Social API, and a menu button should sign the player in and show the leaderboards. Push notifications for a new player should start the first time the main menu opens, not during consent, tutorial or the first match, and at every later start. The old "NoAds" PlayerPrefs key should not count as a no-ads purchase.

Today `SocialPlatformManager.Authenticate` is a stub. It sets a private `isAuthenticated` to false, writes 0 to "SocialPlatformLoggedIn", logs "sign-in refused" and calls back with false. Because of that, `ReportScore` and `ShowLeaderboards` always take their "not signed in" branch. The existing test `PushNotificationsFollowConsentAndSignInIsRefused` pins this refusal down. It seeds both "NotificationInitializedFirstTime" and "SocialPlatformLoggedIn", then checks that the notification manager is initialised and that sign-in is refused. That test describes the behaviour I want to get rid of, so it goes.

For the social side I drop the private flag and read `Social.localUser.authenticated` through `IsAuthenticated`. `Authenticate` calls `Social.localUser.Authenticate` and stores the real result in the pref. It logs "SocialPlatformManager - signed in : " followed by the result and passes it to the callback. `ReportScore` forwards to `Social.ReportScore`, and `ShowLeaderboards` forwards to `Social.ShowLeaderboardUI`. I keep my own wrapper and do not have callers use `Social` directly, because the not-signed-in guards and logging stay in one place. `OnApplicationPause` re-authenticates when the pref says the player was logged in and the user is not authenticated. It now checks the property, so it sees the live state.

The menu gets a `leaderboardButton` wired to `SocialPlatformUtilities.ShowLeaderboard`. I still need to confirm that this helper signs in first when needed and then shows the leaderboards. The new test relies on exactly that. A returning player taps the button, and the test expects "signed in : True", a "Leaderboards:" line and the pref set to 1.

For notifications, the menu's show path initialises the notification manager if `DataManager.NotificationInitializedFirstTime` is false, then sets the flag. I put it in the menu rather than at app start so that a new player is not asked during consent, tutorial or the first match. Later starts are meant to initialise in `GameManager.Start`. I need to check that it reads the same flag. The test walks a fresh install through GDPR, the first screen and the tutorial into a game. It asserts the manager is not initialised there. It then dies, closes the result screen and expects the "subscribed to push notifications" log and the flag set to 1 once the menu is up. A second run of the same data must subscribe again at startup.

While in the menu I replace the background fade coroutine with a direct colour set and active toggle. That removes `backgroundFadeDuration`, the routine field and the `System.Collections` import. It also ends the split behaviour between an inactive object and an active one.

`NoAdsBackwardCompatibility.GetNoAdsStatus` should report not purchased for the old key whatever its value. Its summary should say the key is only removed once by IAPHandler. The test seeds "NoAds": 1 and checks that the key is gone after a start. It also checks that the NoAds button is still on the menu and that interstitials stay enabled. One more test seeds "SocialPlatformLoggedIn": 1, kills every living bot, waits, and then shows the leaderboards. The output must contain the totals for kills (9) and victories (1). That shows scores reported after the match actually reach the service.